In the user-import routine, several local names make the code hard to read. The value returned to callers is held in a variable that looks like an error code. In fact it is the customer's tracking_reporting setting from the server, or 0 when that setting is missing. The transaction variable has a misspelled name, and the object built for each imported user has a plural name. Please give these locals names that say what they hold, and update the nearby comments to match. Behaviour, the method's signature and its return value must not change.

Here is what import_users does now. It opens the vehicle database connection and begins a transaction. It builds a fixed HTTPS endpoint from the host of remote_url and fetches users. For each user with a non-empty username it creates a User with the local role "User" and keeps the server's role in Remote_Role. It passes that user to AddUpdate inside the transaction and appends the resulting Id to a list that starts with "1". It then deletes every row in users whose id is not in that list and updates the customer info. Last, it commits. The int it returns starts at 0. It is overwritten only when the server sends a convertible tracking_reporting value, and that same value is written to customerInfo.Tracking_reporting. The busy and locked branches of the SQLite catch also return it, as does the end of the method.

The trouble is only in the names. errId makes a reader, and probably anyone looking at a call site, think the return value is an error identifier where nonzero means failure. It is really a customer setting. trnas is a typo that I have to decode each time it appears in the try, catch and finally blocks. users is a single User, which reads oddly next to data["users"] and the users table in the DELETE statement. The comments already have to explain that errId "carries this value out as the return value". That is a sign the name is wrong.

I am keeping this to local renames, plus the comments that mention the old names. I could also change the return type, wrap the result in a small object, or rework the error handling. But those would change the method's contract and its callers, and they would turn a trivial review into a behavioural one. For the return variable I am using tracking_reporting because it matches both the JSON key and the Tracking_reporting property it feeds. The two differ in case and live on different objects, so C# keeps them apart. transaction and user are the plain names for the other two.

Every occurrence has to move together. That covers the early-exit path that disposes the transaction when the server sends a message, and the cmd.Transaction assignment for the DELETE. It also covers the AddUpdate and customerInfoController.Update calls, the Commit and Dispose, the Rollback in the general catch, the Dispose in finally, and all three return statements. I still need to check that the class has no field or property named transaction, user or tracking_reporting, because a local with that name would quietly shadow it. A clash with another local in an enclosing scope would instead fail to compile, which is easy to catch. The comment in the customer block and the one in the general catch both name errId and need rewording.

Nothing outside the method should need to change, since its name, parameters and int return stay the same. Callers may have their own misleading names for this value, and those are worth a look separately.

Tests should confirm that nothing observable changed. The return value should equal the server's tracking_reporting when it is present and convertible, and be 0 when it is absent. User imports, the DELETE and the customer update should still commit together, and an error before commit should leave the database unchanged. Running these tests will probably need a stubbed endpoint for the HTTP fetch.